On a purlin roof (Pfettendach), the roof data places each purlin 10 cm above where it is drawn. Roof hooks computed against the data therefore end up hanging below the drawn purlins, and the printout's shift of the purlins hides the mismatch. Stored purlin positions should match what the drawing shows, so that hooks sit on their purlins after saving and reopening a project.

The print range drawing for the Dachzeichnung fetches the purlin paths from getPfettenEckpunkteVonLinksUnten_m. It then builds a Matrix with a translation of (0, -0.1) and calls GraphicsPath.Transform on each path. This moves the purlins 0.1 upward in place before drawing, which only makes up for the data being offset. The real cause sits in the conversion between the roof controls and the data. A horizontal member's Position_cm is its upper edge, as scaleObject draws it, but the data takes that point as the lower corner. I fix it there. When converting to data, a horizontal member (Width > Height) is lowered by 10 cm. When reading back, 10 is added to the Y of the bounds. Rafters are left alone.

Once the data is correct, this print-side shift would move the purlins 10 cm off the other way. So I drop the transform loop and the now-unused p_matrix and p_art, and draw the paths as they come. Dropping it also stops the print code from changing the paths that getPfetten returns. A test should fill the roof, run "Statik berechnen", and save and reopen the project. It should then check that every hook's mean Y falls strictly inside the bounds of some purlin.